Users upgrading from an older version lose some saved settings. Their metronome time signature, per-level high scores and custom tunings were stored by that version as integer preferences. The startup migration meant to fold them into the current string formats never runs for these users, so they fall back to defaults. On upgrade, a user's earlier time signature, high scores and custom tuning notes should carry over intact.

The migration in GuitarTunaSettings guards each conversion by reading the old key with PlayerPrefs.GetString and comparing the result to the "-100" sentinel. The older version wrote Metronome1, High_Score_0_0_game_1 and CustomT_n_Midi0 with SetInt, and the conversion bodies themselves already read those keys with GetInt. A string lookup on an integer-typed key probably returns the default. That makes each guard see "-100" every time, so the block is skipped and the data is never converted. The cause is a type mismatch in the checks only, not in the conversion logic. The fix is to make each guard use GetInt with a -100 default and compare to -100, which matches how the data was written and how the bodies read it. I leave the bodies alone. Reading the key both ways would add complexity without a source of string-typed old data to justify it.

There are three guards: the metronome one, the high-score one, and the custom-tuning one, which ORs across CustomT_0 through CustomT_2. All three need the same correction. A real stored value of -100 would still count as absent, but that is not a plausible metronome, score or MIDI note. A test should seed integer Metronome1/Metronome2, a level-one high score and one custom tuning, start a session, and check that metronomeRhythm, HS_1 and CT_0_Midi hold the converted values.